In the modification panel, stepping through parts with the arrows misbehaves. Going back leaves the part you were on still showing, so two meshes overlap. The selection tile lights up in the wrong colour. After a step, the choice seems to jump back to the equipped part. Both directions should work the same way: only the part you are looking at is visible, its name and price are shown, and the choice stays where you put it.

Right now PanelIndexNext disables the current part's MeshRenderer, moves PanelIndex up, enables the new one, and fills PanelBuyName and PanelBuyPrice. PanelIndexPreious moves down and enables the new mesh, but it never disables the old one. Its own summary admits this, and it is why two parts render together. Both methods also tint HPanel images with new Color(255,255,255,0) and new Color(0,140,70,255). Color takes 0–1 floats, so the "green" clamps to full green and blue, giving cyan, not the intended shade. Both also set oneTime, and the comment says that makes OnGUI resync PanelIndex to the equipped part. That probably undoes the step the player just took.

I'll make the two methods mirror each other: hide the current mesh, move the index, show the new mesh, update the texts. I'll drop the HPanel tinting and the oneTime flag. I'm not fixing the colours in place, because the OnGUI tiles can probably mark the current slot themselves. That needs a look, so the tile that follows PanelIndex is the one drawn as selected. Keeping per-method colour writes would give two sources of truth for the highlight. I'll also check what still sets oneTime, so opening the panel still starts on the equipped part. A test should step next, then previous, and check three things: exactly one mesh is enabled, PanelIndex survives the following frames, and the name and price texts match Modifications[PanelIndex].